Pressing OK in the book dialog with an empty or non-hex start code (hanStart or zenStart) fails badly. The title, folder name and other settings are copied into the book info before the codes are parsed. So a bad code leaves the book half-updated and the error escapes the handler. Instead, OK should refuse a bad start code the same way it refuses an empty title or folder name. The dialog should stay open, the faulty box should get the focus, and nothing should be saved.

Today the OK handler checks only that the title and folder name are not empty. It then assigns bookTitle, dirName, separateMMData and the rest into bookInfo, and only afterwards calls Convert.ToInt32 on each code with base 16. If a box is empty, holds something like "G1", or is too large for an int, Convert throws after bookInfo has already been partly changed. I move both parses up, next to the existing checks and before any assignment. I keep the results in locals and do the UInt16 cast at the old spot. I reuse the same Convert.ToInt32 call instead of switching to int.TryParse with a hex style, so the accepted input stays exactly what it was, and the low-16-bit truncation of something like "1A121" is unchanged. A local tracks which box is being parsed. When zenStart is the bad one, it gets the focus even though hanStart parsed fine. I catch SystemException so that format, range and overflow errors all land in the same path.

The test should loop over both code boxes as well as the title and folder name. For each bad field it should check that the box has focus, the dialog is still visible and bookInfo matches the sample. It should also set a valid new hanStart while zenStart is bad, and check that hanStart keeps its old value.